The two routines that apply fonts and colours to the form's control arrays count through every array with a loop variable called `lower1`. The name is unclear: it reads like a lower bound rather than an index. That makes these long, repetitive blocks harder to scan and easy to misread, especially where a loop deliberately stops short, as with the Enter buttons. I want the index named plainly, as a reader would expect for an array index. Every control must still get exactly the same font and colour as it does today.

Two methods do most of the visual setup. The first gives every label, button and combo array its font: most get the base `_FontSize`, some get it reduced by 2, 3 or 4 points, and a few are bold. The second sets back and fore colours across the same arrays, then overrides a few entries, such as three keys counted back from the end of `btnKey` and the first five auxiliary buttons. In both methods a single `int lower1` and an `int j` are declared up front and reused by every loop. `lower1` starts at `GetLowerBound(0)` and `j` holds the stop value.

Nothing here is broken. The problem is readability. `lower1` looks like it holds a lower bound, and in each loop header it sits right beside an actual `GetLowerBound(0)` call, so every header reads as if it compares a bound with a bound. Renaming the index to `i` beside `j` makes each loop read as an ordinary walk over an array. That matters most for the loop that is meant to be different. The `btnEnter` loop stops at `Length - 1` so that the last Enter button keeps the full-size font set just after it. That detail is much easier to see when the rest of the header is familiar.

The stop conditions are not uniform. Some loops run `i < j` with `j` set to `Length` (or `GetLength(0)` for `pnlDiagramDisplay`). Others run `i <= j` with `j` set to `GetUpperBound(0)`. For zero-based arrays, which these probably are, the two forms cover the same range. It is tempting to tidy them into one form, or to replace them with `foreach` or a small helper that takes an array and a font. I am deliberately not doing that here. A `foreach` doesn't fit the `btnEnter` loop, which must skip its last element. Mixing a rename with changes to the bounds would also make it much harder to confirm that nothing shifted by one. So I keep every start value, every comparison operator and every end expression exactly as it is, and change only the identifier. `j` keeps its name and its role.

Because the variable is declared separately in each method, the rename is local to each one. Both declarations become `int i`, and every loop header and every index inside a loop body is switched over. I still need to check the rest of each method, beyond these loops, for any other use of `lower1`. A leftover use would either fail to compile or, worse, bind to something else if a field of that name existed. I'll also make sure no `i` is already declared in those method scopes, so the new name doesn't clash.

The edge cases are the places where an index could quietly shift. The `btnEnter` font loop must still leave the final element to the `GetUpperBound(0)` assignment after it. The `btnKey` colour loop must still colour every key before the three WhiteSmoke overrides are applied. The auxiliary and second-function loops must still run before their fixed-index overrides and before `txtInput`, `lblInputUnit` and `cboInput` copy from `btnSecondFunction[0]`. The order of statements stays the same, so these dependencies hold.

No behaviour should change, so a test should pin down the current visual results rather than the loop mechanics. After the font routine runs, every `btnEnter` entry except the last should be 4 points under base and the last should be full size. `btnFunction` and `btnSystem` should be 2 points under, `btnSecondFunction` 3 under, and `txtInput` should share the second-function font. After the colour routine runs, `btnKey` should be Silver except the three WhiteSmoke entries, and the first five auxiliary buttons should have their specific colours. These checks would catch any slip in the rename.